The meet report form's code is hard to read because many local names don't say what they hold. The OleDbCommand is called conn even though it isn't a connection. The delete command is called sqlDeleteSmallGameDetail, which has nothing to do with meets. Lap column names sit in i2 and tempLap. Export file paths are called s2 and written as @s2. I want these names to say what they mean, as a readability cleanup across the project, so the data access and export code can be followed and changed safely. Nothing the user sees should change.

Loading the report builds its tables from PTT_MEET_RESULT. It runs one query for every result in the meet, a distinct query for meet, location and date, a distinct query for event and laps, and then one query per event ordered by FinalTime. It reuses one variable for all of these, creating a new OleDbCommand for the first two queries and reusing the second for the rest, and hands each to the adapter as its SelectCommand. That variable is named conn. Anyone reading the lines that clear and re-add parameters, or change CommandText, has to stop and remember it isn't the PTTConnection. I'll rename it command everywhere it appears in that method. The sequence stays the same, including the step where only CommandText changes and the Meet parameter from the step before carries over.

Two loops build lap column names. The update setup adds a VarChar parameter per lap with the same string as the parameter name and source column. The save path copies each lap value from the row view back to the source row. One loop calls the string i2 and the other tempLap. Both hold the same thing, "Lap" plus the index, so I'll call both lap. They live in separate loop scopes, so the shared name can't clash with anything.

The delete handler names its command sqlDeleteSmallGameDetail. That looks like a leftover from unrelated code and points a reader to the wrong domain. deleteCommand says what it is and matches how it is used as adapter.DeleteCommand. The four parameters, their order, sizes and source columns stay as they are. OleDb binds by position, so nothing changes at run time.

The HTML, Excel and CSV exports each build a path under the Personal folder's PTT subfolder from the meet name and location, then add an extension. All three call it s2 and often write it as @s2. In C# that @ is only a verbatim identifier prefix on a variable, not a verbatim string, so @s2 and s2 are the same variable. The @ suggests string escaping is involved when it isn't, which is exactly the kind of thing that confuses a reader. So I'll rename the variable path and drop the @ wherever it appears. The Exists check, Delete, File.Open with CreateNew, and the ExportDetails calls all get the same string they get now.

The same cleanup belongs in the project's other files. A Select override builds its filter in BinarySearchString, which is now filter. Some fill methods call a SQL statement columns, which becomes sql. The tree's drag-and-drop code uses scrKey and tgtKey, which become sourceKey and targetKey. In the entrant report, the form's handlers still carry MeetReport_ names, and a catch variable is called oleDbsqlQuery2. I'll keep my change in this file to local names only, so nothing else can depend on them. Any rename of handlers or fields elsewhere has to update the designer wiring in the same step.

No behaviour should move, so a test should check that. The report should still load the same tables and grids for a meet, in the same FinalTime order. Editing a row and saving should still write back the final time and each lap. Deleting a row should still remove it from both the view and the database. Each export should still write a file of the same name in the same folder, replacing any existing file. A clean build plus a manual pass over load, save, delete and the three exports should cover it.